Several enums carry extra names that only alias other members. Examples are TriggerState.used, which equals inactive, and a pile of alias names on BaseType, cAttackType and ContentType. They hide the fact that two names mean one value and make checks harder to read. Each value should have one name, and the code and tests should use that name.

Today TriggerState is declared as active, inactive, with used = inactive. A one-shot dungeon trigger is written as "used" in some places. Any code that tests for inactive sees it the same way, because the two names are one value. Dropping the alias means every reader of TriggerState.used has to switch to inactive. That covers DungeonView's rebuild skips, the OnTrigger guard and the oneshot and stair marking. The save round-trip test, which sets the "0_lever" trigger and asserts it comes back, also reads it. The value is unchanged, so serialized saves should still load, assuming states are stored numerically. That is probably true but still worth checking. Keeping the alias and just not using it would leave the confusion in place.

The same cleanup strips the aliases from BaseType, cAttackType and ContentType. Any callers of those names need a look and updates, as do the Dice.RollResult and LockableState names in DungeonView. The test should still pin down that a dungeon trigger set to inactive survives the save and load round trip unchanged.